ProToolsCli and PremiumOfficeCli each keep their own copy of the same CLI plumbing. Both have JSON options with indented, relaxed escaping, code that resolves and creates the output folder, a writer for the result summary, and lenient parsers for integers, dates and date-plus-time moments. If one copy changes, the other drifts: fallback rules or how the output folder is resolved could start to differ between the Pro tools commands and the premium office commands. The wanted outcome is a single set of these behaviours that both command groups follow exactly alike.

PremiumOfficeCli already holds PrepareDirectory, WriteJson, ParseInt, ParseDate and ParseMoment, all private. They carry comments that pin down their behaviour. Relative paths resolve against the current directory. An existing summary is overwritten. Non-numeric text falls back, while "-3" passes through for the caller to clamp. Any unparseable date, null included, gives the fallback. ParseMoment drops the time text when the date is invalid. ProToolsCli has its own JsonSerializerOptions and its own parse helpers, and its Run method does its own GetFullPath and CreateDirectory.

The easy path is to widen these members from private to internal and have ProToolsCli call PremiumOfficeCli.ParseInt, ParseDate and ParseMoment. Then I can delete its JsonOptions field and the System.Text.Json and System.Text.Encodings.Web usings. A separate shared helper class would be tidier, but both classes are internal static in the same assembly, so widening access is enough and keeps the documented behaviour in one place. Run should switch to PrepareDirectory and WriteJson. Its callers' remaining uses of JSON still need a look before the usings go. The fallbacks ProToolsCli passes stay as they were: current year and month, today, and 30 days.

Tests should pin down the shared contracts. ParseInt with "abc" returns the fallback, and with "-3" it returns -3. ParseDate with null returns the fallback. ParseMoment with an invalid date and a valid time returns the whole fallback moment. The Pro tools commands should still write their *-result.json summaries into the resolved directory, overwriting on repeat runs.